When a player picks a room from the Kim khoá lobby list, the client enters a table using whatever money type was last remembered globally, not the money type of the room that was clicked. For example, after playing a Kim table, choosing a Kim khoá room can land on the wrong kind of table. Clicking a room should always enter a table of that room's own money type.

Right now RoomItemView.OnRoomItemClicked builds its RoomByBet from the room's minBet and ClientConfigs.BetType. That global is left over from whichever table the player was last on, or whichever lobby was last picked. So the room the player actually clicked has no say in which money type is requested. The room entity already carries a lobbyId, and in this game the lobby id probably corresponds to the money type. For the Kim khoá lobby that id is "1". So I'll parse room.roomEntity.lobbyId and pass it instead. Another option is to set ClientConfigs.BetType when the lobby is clicked, but that still depends on ordering and on shared state. Reading the value off the room itself avoids that. I still need to check that lobbyId is always numeric.

The test should reproduce the stale state. It sets BetType to 0, opens the Kim khoá lobby, and waits until the number of rooms with lobbyId "1" equals the number of xóc đĩa bet levels. It then clicks the 1000 room and waits for the table. At that point it asserts that the room's MoneyType is 1 and that ClientConfigs.BetType has been updated to 1.